The GUI code pulls in the controller through a namespace-style import, but `_Controller` in `LaserGUI817.ControlClasses` is to be treated as a type rather than a namespace. Pages that use `CMD_CTRL`, `DataLister` and the controller's nested types unqualified need to keep building, and `Common.StatusWord` must resolve to the right type.

Right now this page imports `LaserGUI817.ControlClasses._Controller` with a plain `using` and relies on that to reach `CMD_CTRL.SYS_Functions`, `CMD_CTRL.Wavelength_Control` and `DataLister.GuiOverallStatusWord` unqualified. A plain `using` only accepts a namespace. Since `_Controller` is to be a type holding those members, the directive no longer fits. Switching it to `using static` brings the static members and nested types into scope, so the field initializers stay as they are. The explicit `LaserGUI817.ControlClasses._Controller.System_Functions` reference still reads the same either way. Every other file that imports `_Controller` gets the same treatment, including the ones with the bare `using _Controller;`.

Inside `namespace ComTalk`, a bare `Common.StatusWord` can probably bind to `ComTalk.Common`, since other code imports that namespace. That would make it ambiguous or wrong, so I write `global::Common.StatusWord` to pin it to the root namespace. The real check is a clean build, with `OverallSettings` still assigned from the GUI overall status word.